The public method `IsCreationSubElementAvaiable` on the state indexer has "Available" misspelled. Callers, tests and autocomplete all carry the typo. It should be spelled correctly, matching its siblings `IsExtraElementAvailable` and `IsNewElementAvailable`, with no change in behaviour.

The method in the state namespace is spelled `IsCreationSubElementAvaiable`. It sits next to `IsExtraElementAvailable` and `IsNewElementAvailable`, which are spelled correctly, so the odd one out is easy to miss when searching. `IsNewElementAvailable` calls it internally. Outside this file, the manipulation code's `Restate` calls it on `ObjectIndexer`, and a spawn test asserts on it. I'll rename it to `IsCreationSubElementAvailable`. I'm not adding a forwarding alias with the old name, because every call site is inside the project and a deprecated shim would only keep the typo alive.

The body of the method stays untouched, so its logic stays as it is. The risk is compile breakage: each reference has to be updated together. That means the internal call in `IsNewElementAvailable`, the call in `Restate`, the two assertions in the spawn test, and probably other files that a project-wide search should turn up. The existing test asserts it is true for "Beam", then false after spawning two "Log" objects. That test should keep passing under the new name, which confirms the rename changes nothing else.